Under Mono, the Numeraciones window in ValdaRio drops the numbering a user types into its grid. When a new numeración is created, a value typed into the first grid row's NSeNumeracion cell is not saved after Aceptar, even though .NET saves it. Values entered in the grid should be stored the same way on both runtimes. A test should cover this alongside the other Mono-only window failures.

The grid's EndEdit ends the cell edit. On .NET, the grid also ends the bound row's edit as it validates the row it leaves. From what I can tell, Mono ends the row's edit only when the cell's value fails. Mono's CurrencyManager also begins an edit on the first row it binds. So in Numeraciones, the text committed to the NSeNumeracion cell probably stays as a proposed value on that row and never reaches NumSecciones when Aceptar saves. I plan to fix this in the grid class, not in each form's save handler. The grid hides EndEdit with a new method that calls the base and then, only under Mono and only when DataSource and BindingContext are set, calls EndCurrentEdit on the manager for DataSource and DataMember. Doing it there covers every window that calls EndEdit through this grid's own type. Because it is a `new` method and not an override, it runs only for callers holding the grid's own type, so I still need to check how Numeraciones' Aceptar path reaches it.

The test goes into the PantallasTests Mono collection, and I update that class's summary to mention it. It opens Numeraciones with Id set to int.MaxValue, loads and shows it, and sets textNombre to "Permiso D". It then selects row 0's NSeNumeracion cell, begins editing, types "2000" into the editing control, and invokes toolStripAceptar_Click. After that it finds the new Numeraciones row by name and asserts that its single NumSecciones row holds "2000".